In EffectStarsController, each star's lifetime and travel distance are computed as doubles and then cast back to float when the star is started. This is pointless widening and narrowing that clutters the spawn code. The values should stay float from start to finish, with no change in behaviour.

Right now the spawn loop computes `time` and `distance` from `lifeTime`, `radius` and `Random.value`. All the operands are float, including the 0.8f, 0.2f, 0.7f and 0.3f literals, so each expression is already evaluated in float. The result is then stored in a double, and the cast back to float happens only when calling `star.ManualInitAndStart`. The double adds no precision, because the arithmetic never ran at double width. It just forces two explicit casts and suggests there is a reason for the wider type when there isn't one. `degree` is already a float, which makes the mismatch stand out.

I'll declare both locals as float and pass them straight through. Resulting values should be bit-for-bit identical. Any test should just confirm that spawned stars still get lifetimes within 80–100% of `lifeTime` and distances within 70–100% of `radius`.